File sync to S3 fails on machines whose regional settings are not English. The date we sign and send then comes out in the local language, so the request is rejected. Uploads and downloads should work no matter how the user's Windows locale is set.

Both request builders take DateTime.UtcNow and format it with "ddd, dd MMM yyyy HH:mm:ss " plus "GMT". That string, fecha, is used both in the signature and in the X-Amz-Date header. ToString with only a pattern uses the current thread culture. On a Spanish or German system, "ddd" and "MMM" then give localized names such as "lun." or "Mär". The time separator may also differ. The result is not a valid HTTP date, so the service probably rejects the request. The comment already says the signed date and the header must match byte for byte. Building both from the one string keeps them matching, but it does not make the string itself valid.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That gives English day and month names and ":" separators. Changing the thread culture would also work, but it would be global and could break the rest of the UI. The "r" (RFC1123) format would work too, and it would give the same exact text; the explicit format with the invariant culture keeps the existing pattern. A test should run under a non-English culture such as es-ES. It should check that the header has English abbreviations and matches the string used for signing.